When a saved Chief evaluation is reopened, the performance trait sections come back wrong. A trait can show a grade and description that belong to a different trait, since the same numeric score exists under every trait. Leadership may not load at all. The promotion recommendation stored with the report is not restored properly either. Editing an existing report should restore each trait's own grade, description and value, and the saved promotion recommendation, exactly as entered. Reviewers should never see another trait's wording or have to re-enter the block before saving.

When the chief controller reads a report row, it fills each trait by searching performBlockArray. For tactical, proficiency, mission, EO, teamwork and military bearing, it matches only on PerformVal against the stored column. The array holds entries for every trait, and the same value appears once per trait. Find therefore returns the first entry with that number, which is probably always the first trait's block. The combo then gets that entry's PerformGd, and the description box gets text from the wrong trait. Leadership is worse. The combo is set by index from reader("lead"), but the description lookup compares PerformGd, a grade text, with the stored number. That either finds nothing and dereferences Nothing, or lands on an unrelated entry.

The cause is that the key is incomplete. An entry is identified by its trait together with its value, not by the value alone. So I want every lookup to require PerformTrt to name the trait and PerformVal to equal the stored column. Leadership moves onto the same footing as the others. I considered keeping the Gd-based match for leadership, or indexing into the array by position, because the combos share one grade list and the comment says each index means the same grade in every trait. Both rely on ordering I would rather not trust. Matching on trait plus value follows what is actually saved and stays correct if the array order changes.

The trait names differ in case: "Lead" against "TAC", "PROF", "MIS", "EO", "TEAM" and "MIL". I still need to check how PerformTrt is spelled where performBlockArray is filled, and whether the module compares strings case-sensitively. A mismatch there would make Find return Nothing and throw on the next line. The lookups already assume the array is loaded and holds a match, and I keep the comment that records this.

The promotion recommendation has the same kind of problem. It is matched on PromotionDn, but the column holds a number, as a row with PromotionRecom 3 shows. Matching on PromotionVal and then selecting newEntry.PromotionDn in coCIndPromRecom restores the right wording. A NULL still selects "NOB".

The loading path is only half of it. The SelectedIndexChanged handlers on NF_Chief look up by PerformGd alone. Once a user picks a grade, they fill the description and the value box from the first trait that has that grade text. Those handlers need the same trait filter: "Lead" for coCLEADTraitGd, "TAC" for coCTACTraitGd, and so on. Because loading sets SelectedItem and fires those handlers, a fix on one side alone would be overwritten by the other. The trait combos other than leadership should also be cleared before they are refilled, so items do not pile up when the screen is reused. ClearChief misses a few fields as well, such as the full name, the reporting senior's initials and one of the SSN boxes, and those can carry over into the next report.

A test should build a folder whose template carries distinct values, for example LEAD 3, TAC 5, PROF 4 and PromotionRecom 3. It should open that report through Edit Report and assert that each trait's combo, description and value come from that trait's own entry. It should also assert that the promotion combo shows the description for value 3. It must fail on any exception that escapes an event handler, since a missed Find shows up there rather than in the test body.